The formula-writing code is hard to read. Tokens write their text through `FormulaWriter` methods named `e` and `f`, and there are extras such as `h` and an `Append` that only forwards to `e`. The writer's documentation even has to explain the short names. Anyone reading or extending a token's `Write` method cannot tell what a call does without tracing it. The writer should expose descriptive method names only, and formula output must stay exactly the same.

Right now `FormulaWriter` stores a list of parts. `e(string)` appends text and skips it when the string is null or empty. `Append(string)` just forwards to `e`. The two `f` overloads add a `ColumnReference` or `RowReference` as an offset, and `h(row, column)` forwards to `GetText`. Every token writer in this file calls `e` for each parenthesis, comma and `@`: `WriteArrayRows`, `WriteArguments` and `WriteArgument`. So the meaningful name exists, but nobody uses it.

I'll make `Append` the real method and drop `e`. The `f` overloads become `AppendOffset`, and `h` goes away because `GetText` already says what it does. I could have kept `e` as an alias, but then the two spellings would keep spreading. Removing it lets the compiler find every remaining caller. `ValueWriter` also has an `e` that callers use the same way. I'll rename it to `Append` too so both writers read alike, though its definition still needs checking. The template override `axf` that writes to a `FormulaWriter` becomes `WriteFormula`, and its base declaration and other overrides probably need the same rename.

This is a pure rename. The null-or-empty check stays inside `Append`, so skipping empty strings behaves as before. A test should build formulas with array rows, function arguments with empty slots, and the implicit-intersection `@` with a wrapped operator function. It should check that the text from `ToString` and `GetText`, including relative offsets wrapping past A1, matches what the code gives today.